When a product is built from a PreTowar in Pobierz, the VAT rate is not set correctly. The raw Vat value is assigned directly as the rate ID, and any failure after the name is set is silently swallowed. Products can therefore end up with a wrong VAT rate or missing fields, and nobody is told. The VAT rate should resolve to the right rate record, and partial failures should be reported to the user as a warning.

Right now Pobierz creates a new Towar and sets Symbol and Nazwa. Inside a try block it then sets SymbolUDostawcy, SprzedazVatId, the base unit, the barcode and CenaKartotekowa. SprzedazVatId gets preTowar.Vat directly, but that value is probably the rate as text, not the ID of a VAT rate record, so the assignment is wrong or throws. The bare catch hides that and any other failure, so the later fields stay unset and no one notices.

I'll resolve the ID by looking up NormeTor.StawkiVAT() for the entry whose Stawka.ToString() equals preTowar.Vat and taking its ID. First() throws when nothing matches. That is acceptable because the catch now logs it through Worker?.ReportProgress as an Ostrzezenie WiadomoscLoga with the symbol, name and exception message. The null-conditional covers calls without a worker. Matching on ToString() depends on formatting, such as the decimal separator, so I need to check how Vat is produced. A test should cover a known rate resolving to the right ID, and an unknown rate producing a warning while Symbol and Nazwa stay set.